Three problems affect the oscilloscope driver. Setting vertical ranges ignores sub-channels, so a range meant for a sub-channel is applied to its parent channel. It also reports success when only the last command went through. Range strings containing "EXT" are parsed at the wrong position. The time-string parser can drop the wrong element when values repeat. All of these should behave correctly, because wrong ranges or a hidden failure give bad measurements.

`SetRange` always builds ":channel{n}:" from `ChNo`, even when the `OsciChannel` has a `SubChNo`, so a sub-channel's vdiv goes to its parent. When `SubChNo > 0` I'll emit ":channel{n}:schannel{m}:" and otherwise keep the old form. `retv` is overwritten on every send, so an early failure is hidden by a later success. I'll keep a separate sticky failure flag and return `retv && !failed`. Items whose `CalcDiv` is not positive are still skipped, and if nothing is sent the result stays false. A test should check the sub-channel command text and that one failed send in the middle makes the call return false.

In the range parser, `value.Replace("EXT", "")` is used only in the comparison, but `Substring` takes its index from the length of the unstripped `value`. So "EXT500mV" checks the wrong character and can go past the end of the string. I'll strip `value` once, before the check, so the "m" test and the later `Convert` calls both work on the same string. The else branch probably needs a look so it agrees. For the time list, `Remove(Last())` removes the first element equal to the last one, and `RemoveAt(Count - 1)` removes the trailing one. A test with a repeated value should pin this down.